Each test class brings up the game in its own way: setting XDG_DATA_HOME, the profile store override, QuitOnExit, starting StandInPlayer, stepping frames. The copies have drifted apart. They should all start the game one way, like the real start program, so tests don't differ in setup by accident.

Today the TrackEditorTests constructor sets XDG_DATA_HOME to the temp folder, turns off StandInPlayer.QuitOnExit, points Store.OverridePath at a "profile" subfolder, starts StandInPlayer with a factory that assigns `game`, and steps three frames. WheelTests repeats this almost word for word. GarageTests, RaceJobTests and ReportsTests have their own variants: some null the store path, and RaceJobTests sets QuitOnExit in its constructor instead of in Launch. I'll put one static helper on WheelTests, next to Frames. It takes the folder and an optional store path and returns the started RRGame, capturing it through a local in the factory rather than each caller's field. RaceJobTests and ReportsTests both define a single-race sequence with the same START RACE wait, so that becomes a shared helper too.

In this file I keep RRReports.SuppressNetwork set before the start, since the start probably sends the outbox. I still pass the "profile" subfolder as the store. Edge case: every caller now gets QuitOnExit = false, including RaceJobTests, which set it separately before. The existing TRACK DESIGN STUDIO → hex screen assertion should still pass, and that is what checks nothing changed.